A few things in the simulator window don't work as they should. The parameter tables only warn about non-numeric input in their first three value columns. A bad entry in a later column, such as a leg's last column or the spine's fourth column, is accepted without any warning. Starting a simulation can fail to launch the external tool, depending on how the tool's relative path gets resolved. The File → Exit and Help → About menu entries do nothing when clicked. I want every value column validated, the tool launched reliably, and both menu entries working.

The segment tables (TblFrontLeg, TblBackLeg, TblSpine) each have a handler that runs over the rows up to the segment count. It only checks columns 1 through 3 with double.TryParse and shows a warning when a value isn't numeric. The leg tables carry more value columns than that, and so does the spine. Anything typed past column 3 is never checked. The loop bound should follow the table itself, so I'll iterate from column 1 to Columns.Count, with column 0 staying exempt because it holds the " Segment n" label.

Widening the loop exposes a latent crash. The check calls Value.ToString() unconditionally. While the segment counter grows the table, the handler probably fires before all cells in the new row have values, so a later cell can still be null. With the old bound of 3 that happened to be avoided. With the full column range it would throw. I'll skip null cells instead of treating them as errors, because an unfilled cell isn't bad input. One consequence is that a cell the user clears to null is also passed over silently. That seems acceptable for an edit-time warning. The warning texts themselves stay as they are.

For the tool launch, the StartInfo already uses a relative WorkingDirectory of Ode\lib\DebugDoubleDLL, so input.txt and setup.txt are found, and FileName is the relative path to tool.exe. With UseShellExecute false, it's ambiguous whether that relative FileName resolves against the process's current directory or against the working directory. If it resolves against the working directory, the folder path would be doubled. Resolving FileName with Path.GetFullPath at launch time pins it to the current directory and removes that ambiguity. I'm deliberately keeping the working directory relative, since the tool's input and output files must sit next to it.

The Exit and About menu items exist but have no handlers. Exit should simply close the form. About needs nothing fancy: a MessageBox showing the window title with an information icon is enough. Both handlers must also be hooked to the menu items' Click events where the form's controls are set up, which needs a check in the designer code.

Tests should pin down each behaviour. Setting a non-numeric value in a table cell beyond column 3 must raise the table's warning, for example column 4 of the spine or front leg and column 5 of the back leg. Raising and lowering a segment counter must add and remove rows without a warning or a crash. A simulation started from a test's working directory should run the tool and fill the result boxes and plots. Clicking About should produce exactly one message carrying the form's title. Clicking Exit should leave the form hidden and disposed.